The content-filter code uses several names for the same filter operation. One place says IsEmpty, another NotDefinedValue. "Greater or equal" shows up as GreaterEquals and as GreaterOrEqualThan. The checkbox list filter is called Include, IncludeSet or Exclude, depending on the file. The "no filter" state is NotEvaluated.

I want one consistent set of operation names across the description text, the argument check, the content filter state, row evaluation and the data table control. Behaviour and the translated descriptions should stay the same. Mismatched names make the filter code hard to follow and easy to break.

In this file, the argument property returns false only for the two empty-check operations and true for everything else. The description switch maps each operation to a translated phrase and falls back to the enum name for anything it does not list. DTContentFilter starts in NotEvaluated, and Clear() returns it there. The evaluator and the data table control refer to the same concepts under other names: DefinedValue/NotDefinedValue, LesserOrEqualThan, GreaterOrEqualThan, IncludeSet, Include and Exclude. The names have drifted apart, and the enum probably needs one canonical set. I still need to check its definition.

I'm settling on SQL-like names: EqualTo and NotEqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo, IsNull and IsNotNull, DoesNotContain, In and NotIn, and None for the inactive state. I'd rather rename at every use site than keep old names as aliases on the enum. Aliases would keep the drift alive, and a switch over two members with the same value would not compile anyway.

The translated text stays "is empty" and "is not empty" even though the members become IsNull and IsNotNull. That keeps user-facing wording unchanged. The evaluator already treats an empty value as matching the null check, so the meaning holds. The default branch of the description switch prints the raw enum name, though. Any operation it doesn't list, perhaps In, NotIn or None, will show the new name wherever that text reaches the UI. I should check whether that matters. Some comments still say Include and Exclude and should probably be reworded. Any code that persists or parses these operations by name, such as saved filters, would also need checking, because renaming breaks string round-trips.

Tests should pin down several things. Each operation should map to the same translated phrase as before. The argument property should be false exactly for IsNull and IsNotNull. A new filter, and one after Clear(), should report None. Evaluation should pass an empty value only for IsNull. The client's "black" content type should set NotIn, and any other type should set In.